The image processing client test app no longer builds against the current libraries. The plate utility code now lives under a different namespace, and the imaging command state and command response type enums have renamed members. The test app should compile again and behave as before: it should mark the experiment as stopped, or the instrument as initialized, only when the command succeeds, and it should keep reporting state and progress responses.

The test app still imports MD.PlateUtilities and compares results against ImagingCommandState.Success. Its response handler switches on CommandResponseType.ImagingCommandFinished and ProgressUpdate. In the client extensions, ToCommandState now maps RejectionCode.Success to ImagingCommandState.Accepted. Anything it does not recognise falls through to FailedUnknown, and the old member names are gone. The fix is to point the using at GALRARIX.CommonComponents.PlateUtility and compare StopExperiment and Initialize results with Accepted. The switch cases become State and Progress, and the cast of the State response to ImagingCommandStateParams stays as it is.

I could call IsSuccess() instead of comparing with one value. But IsSuccess also accepts Done, and that would widen when _IsExperimentRunning is cleared or _isInitialized is set. Exact equality with Accepted keeps the old meaning, which was a single accepted value. Failures such as InstrumentNotReady, InvalidParameters or FailedUnknown still leave both flags untouched, and the message still includes the result. An undefined server code becomes Unknown and then FailedUnknown, so it also counts as a failure. The comment above Initialize still says the flag is set only on Success, so its wording needs a look. Other users of the renamed members in the project probably need the same update. The main check is that the app builds. Beyond that, a test should show that an accepted Initialize sets the flag and a refused StopExperiment does not clear the running state.